The SISTRI module is gaining a step that saves data downloaded from the SISTRI service into the local Access database. Two things are missing for that. Values returned by the service arrive in the service's own wrapper types (LongNumber, DoubleNumber, Flag, Catalogo), as string arrays, or as nulls, and none of these can go straight into an OleDb parameter. Each INSERT also needs a column list and a matching set of ? placeholders. Callers want one shared, consistent way to turn a service value into a parameter value and to build an INSERT text from the parameters they have added.

This helper class already holds small database utilities; its end is a method that returns `result > 0`. Nothing in it yet knows about the types from Qualaren.Sistri.Core.SIS. The coming download and save code reads records from the service and writes them through OleDbCommand, so every caller would otherwise unwrap the values on its own. A shared static ValidateValue keeps that in one place. Null becomes DBNull. LongNumber gives @long, DoubleNumber gives @double, Flag gives @bool, and Catalogo gives idCatalogo, or DBNull when that id is null. A string[] is joined with commas. Anything else passes through unchanged. The valueType parameter is accepted but not used for conversion for now; the summary should describe it only as the type the caller expects.

For the SQL, OleDb binds parameters by position, not by name. The column list and the ? marks must therefore follow cmd.Parameters in the order they were added. BuildInsertCommandText fills {0} with the parameter names, each in square brackets and joined by commas, and {1} with the same number of ? marks.

Because commandText goes through string.Format, it must not contain other braces. With zero parameters both lists come out empty, which gives invalid SQL. Callers should always add parameters first.

Tests should pin down:
- each wrapper type unwraps to the value it carries;
- a Catalogo with a null id gives DBNull;
- a string array becomes comma-joined text;
- with IdSis and Versione, "INSERT INTO T ( {0} ) VALUES ( {1} )" becomes "INSERT INTO T ( [IdSis],[Versione] ) VALUES ( ?,? )".